The OIDC logout flow and the client option setup are built on APIs from the OIDC/IdentityModel libraries that newer versions have dropped: the `DiscoveryClient` type and the hybrid `Flow` setting on `OidcClientOptions`. We want to move to the current library versions so that logout discovery still works and the code builds and behaves as before.

Today the logout path builds a `DiscoveryClient` from `options.Authority` and `options.BackchannelHandler`, sets its discovery policy and timeout, and calls `GetAsync`. Browser logout runs only when discovery succeeds and an end-session endpoint comes back. In the newer IdentityModel, discovery is an extension method on `HttpClient` that takes a `DiscoveryDocumentRequest`. So I create an `HttpClient` myself, wrapping the backchannel handler when one is configured and using a plain client when it is not. I set `BackchannelTimeout` on it and pass the authority and `options.Policy.Discovery` in the request. Because the handler belongs to the options, I pass `disposeHandler: false`, so disposing the client inside the `using` does not tear the handler down for later token calls. The success check on `IsError` and `EndSessionEndpoint` stays as it is.

In `PrepareOidcOptions` the `Flow = Hybrid` assignment has to go, because the newer OidcClient no longer has that option and uses code flow with PKCE. That changes the login flow the server sees, so each configured authorization server probably needs a check that it accepts code flow. Callers of other removed APIs elsewhere also need a look. A test should pin down that logout still returns false when discovery fails, and that a supplied handler is still usable after logout.